The backup code calls methods whose names say nothing about what they do. Writers are read through E(), F() and b(). Files are deleted with DiskFileManager.b. Logging goes through single-letter calls such as Logger.b. Reading the VM backup job, or checking that it uses the right logging level, means working out what each letter stands for. The wanted outcome is descriptive names for these members, used the same way across the codebase, with no change in behavior.

In VmBackupJob, the error-message path picks the first writer whose E() is not OperationStatus.Failed and returns its F(). The success check also tests E() against Failed for every entry in files. When a file is registered, HistoryPath is filled from writer.b(). Cleanup deletes temp files through DiskFileManager.b and logs failures through Logger.b. From how they are used, E() reads a status, F() gives a display string, b() on a writer gives a storage path, and Logger.b with an exception is an error log. I am naming them GetStatus, GetDisplayName, GetStoragePath, DeleteFile and Logger.Error.

The letter names are overloaded by case and position, so the meaning of a letter is not fixed across types. In EngineErrorTracker, lowercase e() is the operation's error, not its status. The Logger letters also don't map one-to-one: a, A, b, B and C each have to be read from their call sites before they become Info, Warn or Error. I'm renaming the declarations and every caller together rather than adding wrapper aliases, because aliases would leave two names for the same thing. Names I can't yet read with confidence, such as LocalizedStrings.Messages.Dj(), stay as they are. This is a pure rename, so the Failed comparisons, the lock around files, and the parallel Dispose of writers stay unchanged. I'll check that each renamed overload still resolves to the same target. The existing tests should pass unchanged. A test worth adding would pin down that a job with one failed writer still reports failure and that the error message comes from the first non-failed writer.